The dialog attached properties only describe a dialog: its window type, its view model type and the view placed inside it. Setting them, including the result callback, opens nothing, so view models cannot actually bring up a modal dialog through them. Setting the callback should open the described dialog modally and call the callback once it closes, however it was closed. The caller also needs to hand extra data into the dialog's view model and get it back in the callback alongside the result. That lets dialogs be driven purely from bindings and carry context across the round trip.

Today OpenDialogBehavior registers its attached properties with a plain null default and no change handler. The Callback property is typed as an Action<bool?, DialogCallbackParam>. Nothing reads the window type, view model type or dialog type, so a binding that sets them all has no effect. The class summary says as much: whatever reads the properties decides when to show the dialog, and nothing in this class does.

Callback is the natural trigger. It is the one value a caller has to supply for a dialog round trip to mean anything, and a null callback already means "no dialog". So I am adding a change handler on Callback that opens the dialog whenever the new value is a non-null delegate. A separate "IsOpen" flag would be the other option, but it duplicates state. Opening on any of the type properties is not an option either, because their order of assignment is arbitrary. I am also widening the delegate to Action<bool?, DialogCallbackParam, object>, and adding an object-typed attached property for the extra data. The data then goes into the view model and comes back as the third callback argument. Every caller of GetCallback or SetCallback, and every binding that supplies the delegate, has to move to the three-argument form.

I will not open synchronously inside the change handler. I queue the open with Dispatcher.BeginInvoke, so the current work finishes first. That matters when a callback arms the next dialog: the next one then opens after the current ShowDialog has returned, instead of nesting. Because the open is deferred, I check first that the property still holds the same delegate. If the caller cleared or replaced it in the meantime, that queued open does nothing. One consequence is that setting the identical delegate instance again raises no property change, so it will not reopen. A caller that wants to reopen has to clear the property first or supply a new delegate.

When the dialog opens, the window comes from Activator.CreateInstance on the window type. So SystemDialogWindow and HRTFWindow get public constructors that call InitializeComponent, otherwise their XAML would never load. The view model is created with its parameterless constructor when it has one. Otherwise the extra data goes in as a params object[]: an object[] is passed as it is, and anything else, including null, is wrapped in a one-element array. After that I set ExParam and DialogPage on the DialogViewModelBase and make it the window's DataContext. The owner is set only when Window.GetWindow finds a visible window. OnDialogOpening runs before ShowDialog. The members used here, ExParam, DialogPage, CloseWindow, Result, CallbackParam and OnDialogOpening, need a look to confirm they exist on DialogViewModelBase with the expected accessibility.

After ShowDialog returns, the window may have been closed by the user rather than by the view model. In that case CloseWindow is still false, so I set it to true, which ends the view model the same way either path does. Then I invoke the callback with Result, CallbackParam and the view model's ExParam. Passing ExParam that way lets the dialog replace the data it hands back. The PCWidget.Common using comes out of this file, and I still need to check what DialogCallbackParam resolves against afterwards.

A test should pin down several things. Setting a callback opens the dialog only after the dispatcher runs. Clearing it before then prevents the open. The callback receives the view model's result, its callback parameter and the returned extra data. A callback that re-arms the property opens the next dialog only after the first closes. Closing the window directly still leaves CloseWindow true. Both view model construction paths need covering too, including a null and an object[] extra value.